When the rules engine validates data for an action, the session mode from the action's state is not carried over to the data validator correctly. Conversion by name uses the wrong enum on one side, and the settings enum lacks some of the state's modes, so sessions the route engine runs in Client, Session or ShortData mode cannot be validated. The validator should get the matching settings mode.

The comment above the assignment says the state's SessionMode is converted to the settings SessionMode by member name. In this file, though, the unqualified SessionMode is used both for Enum.GetName and as the parse target. It probably resolves to a single type, so the two sides are never the two different enums the comment describes. I will alias SessionMode to PritaNor.Blaise.Instrument.Settings.SessionMode, which is the target type, and fully qualify DataContract.Common.State.SessionMode in the GetName call. Spelling both types out makes the direction of the conversion plain and keeps the name-based mapping.

Name mapping only works if every name the state can hold exists in the settings enum, which today has only MultiUser and SingleUser. So Client, Session and ShortData go into that enum. In a related place, the contract's format enum gets Record and Compressed for the same kind of by-name conversion. Any state name still missing from the settings enum will make Enum.Parse throw, and an undefined value gives a null name. A test should run each state mode through and check that the validator ends up with the settings mode of the same name.